The Shot Derby in-game UI code is hard to read because of leftovers and vague names. In the tutorial popup setup, the step number is copied into an extra local that adds nothing. In the ball gauge update, the two scores are called fscore1 and fscore2 and carry needless float casts, so the reader cannot tell which side each belongs to. The code should read clearly, and the tutorial and gauge must behave exactly as they do now.

Init_TutorialPopUp copies step into spriteLabel and then branches and switches on the copy. Nothing else changes the value, so I can use step directly and drop the local. In the gauge update, fscore1 and fscore2 are myScore and enemyScore each offset by defaultValue (5000). Their sum feeds totalScore, and Co_BallMove sets the left fill target to fscore1 divided by totalScore. The names hide that the first value is the player's side. I'll rename them myGageScore and enemyGageScore, and rename the coroutine parameter the same way. "Gage" is probably spelled that way to match the existing Set_BallGage and sprite_GageLeft. The explicit (float) casts can go because C# promotes the integer or numeric score to float when it is added to a float. I still need to check the declared types of myScore and enemyScore to be sure nothing narrows.

Behaviour must stay exactly the same. The early return when totalScore is 0 or below stays. The equal-score case still calls Set_BallGage with 0.5, and the running coroutine is still stopped before a new one starts. A quick test should feed equal scores and expect 0.5, and feed unequal scores and expect the fill to move toward myGageScore divided by totalScore. It should also run tutorial steps 0 and 1 to confirm the right root is activated and the right sprite is chosen. Related renames in the lobby and dribble code and cast removals in the joystick code follow the same cleanup, so I only need to make sure the project still compiles.